Update verification has nowhere to record, at build time, which publisher updates must come from. A build should be able to name the expected signer. If none is named, the check should use the pinned publisher or whoever signed the installed program files. The service executable's file name should also be defined in one place.

The signature helpers work only on texts that have already been read, so they stay testable without a signature file. Their result says "ok" when installing is allowed and "gate" when the update is signed but there is no expected publisher to compare against. What is missing is a fixed subject that a build can carry. I add it as a constant that defaults to an empty string. Empty means "none", so normal builds keep today's fallback to the pinned publisher or the signer of our own files. Only builds that fill it in change behaviour. A constant fits better than a setting because a build-time value cannot be changed on the installed machine.

To find the signer of our own files, the check probably needs to look at the service binary in the program folder. That binary comes from the TalriZaService assembly, so I give its file name one shared definition instead of repeating the string. Callers that still spell the name out, or that decide between "ok" and "gate", need a look so they use the new values. Tests should cover three things: an empty subject still gives the fallback result, a non-empty subject is compared against the signer, and the executable name matches the service's build output.